Calls to Instantiate across the Unity scripts still carry leftover casts, written as "as GameObject" or "(GameObject)" and sometimes both at once. The generic Instantiate already returns the prefab's own type, so the casts are noise. I want them gone project-wide so the spawning code reads cleanly and consistently.

In StaticBackground, both branches clone backgroundPrefab with Instantiate and then apply "as GameObject". One branch stacks three copies under Camera.main in a loop, and the other places a single copy. If backgroundPrefab is declared as a GameObject, the generic Instantiate<T> overload is chosen and already returns GameObject, so the cast does nothing. I should confirm that declaration, because if the field were typed as Object, removing the cast would break the build. The same holds for every other script I touch: Fade, Particles, NumberComponent, FireflyController, the fireworks and confetti managers, and the rest. Some of these, like ConfettiManager and FireworksManager, apply both casts to the same call.

I drop the casts rather than switching to explicit Instantiate<GameObject>. Type inference already picks the generic overload, including the position and rotation overloads, and the explicit form would only add new noise. Fade is worth a check: it reassigns loadingGraphic to its own clone, so that field's declared type decides what gets returned. Nothing changes at runtime, so a clean compile is the main test. A quick play-through should also confirm that the backgrounds, particles and fireworks still spawn and get parented as before.